A few things in the shop, garage and riding code go wrong in edge cases. In the garage, choosing the next car and then going back before the swap animation finishes can leave the wrong car showing, and choosing the next car again afterwards should still show it. A barrier bus should use the player's own paint and wheel when those are the only ones left in the car's lists. The ride and go-up triggers respond to the V and C keys even when the player is nowhere near them. They should only work when the player is inside the trigger.

The ride test today sets the player up with no collider and a trigger at (3, 0, 7) with no collider either, then presses V and expects the player to board. So boarding depends only on the key press, not on where the player stands. The GoUpTriger case is the same: it switches its car on V with no hero near it at all. That is the behaviour I want to end. The triggers should only act on the keys while the player is inside their trigger volume. I will probably track that through the trigger enter and exit callbacks, not by checking distance each frame, because the scene already works in terms of colliders.

Because of this, the tests have to build real physics. The player, or a "Hero" object in the GoUp case, gets a BoxCollider. The RideTriger and GoUpTriger get BoxColliders marked as triggers. Each case first parks the player far away, at (30, 1, 7) or (30, 0, 0). It presses V, waits a little over a second, and checks that canControl on the car's RCCCarControllerV2 is still false, and in the ride case also that the player is still active. Then it moves the player onto the trigger and steps a couple of frames so the enter event fires before the real press. I am raising the ride trigger to y = 1 so the two boxes actually overlap. That means the get-off position check now expects (3, 1, 7). The player is put back at the trigger's position, and that part stays as it is.

The garage case is about timing. The sequence is NextCar, then two steps so the swap has started but not finished, then PreCar, and then it waits. Probably the first swap's delayed completion still runs and activates car2, or it leaves a flag set that blocks the next NextCar. Either way, what must hold is simple. After going back, carShows[0] is the active one. After a further NextCar and a wait, carShows[1] is active. Whatever the fix is, a stale swap must not override the newest choice, and a cancelled swap must not lock later ones.

For the barrier bus, I think the selection logic tries to pick a paint and wheel that differ from the player's. When Car1's paint_list and wheel_list are cut down to a single entry each, there is nothing different to choose. That likely fails or loops. The intended result is that the barrier falls back to the player's own paint_red and wheel_black. In the test I remove index 1 from both lists, save them with Set_paint_list and Set_wheel_list, and build "Barrier2". Then I assert on the textures of bodyInstance and wheelInstance. I also need to make sure the test ends with no exceptions, since a failed pick would most likely show up there.

The edge cases I care about are as follows. A key pressed while outside must not be queued up and then acted on once the player enters. Leaving the trigger must cancel the ability to board. With an empty list, as opposed to a single-entry one, the barrier must not crash. That last case still needs a look in the selection code.

The tests pin down these outcomes without tying them to any internal flags. Which car is active, the texture names, canControl, and the player's activeSelf and position are all things a player could see. Alongside these tests, the production fixes go into the garage swap, the barrier paint selection and both trigger scripts.